The index maintenance routine multiplies rows because each index's fragmentation stats get paired with every index on the same table. It also fails on tables whose names contain spaces, reserved words or brackets. It should process each table/index combination once and handle any valid table name.

The query joins Information_Schema.tables to sys.dm_db_index_physical_stats and then to sys.indexes. The sys.indexes join only matches on object_id, so a table with N indexes returns each stats row paired with all N sys.indexes rows. That is roughly N×N rows instead of N. Each row is then passed to AlterIndex, so the same table is altered repeatedly and `count` is inflated. Adding `D.index_id = I.index_id` to the join pairs each stats row with its own index. A table can still come back once per index in the stats. When there are no stats, I.index_id is null, so D simply doesn't match, which is acceptable for a LEFT JOIN.

AlterIndex receives the bare TABLE_NAME. It probably splices that into an ALTER INDEX statement, which breaks on names needing delimiters. I'll wrap the name in square brackets and double any `]` inside it. That is the standard T-SQL delimited-identifier rule, and it is simpler than changing AlterIndex's signature. I should check that AlterIndex doesn't already add brackets itself. A test should use a multi-index table and a table whose name has a space and a `]`, and confirm both that `count` matches and that the alter succeeds.